The mail tests do not test what users actually do. The only test calls the mail routine directly with a hand-made dummy PDF, so the invoice window's send buttons are never exercised. We need tests that go through the invoice form itself:
- sending an invoice to the customer's stored email address,
- sending it to the accountant, which should also mark the invoice as fiscal,
- trying to send to a customer with no email address, which should show the warning and deliver nothing.

These are the paths users rely on. A regression in the form's wiring should fail the suite.

Today the single test, InvoiceToCustomerArrivesWithAttachment, writes a fake PDF into the temp folder and calls variable.sendDocToEmail with a subject, the address, a number and a type. It answers the dialog with OK, expects "Dokument je poslat na email kupca" as the only message, and then polls the Maildir for a new file that contains the file name. It also asserts that variable.SmtpServer is 127.0.0.1 and that EnableSsl is on. This proves that Postfix accepts and stores mail. It proves nothing about the invoice window. The form's handlers decide which PDF is produced, which address is used, what the subject is and what happens to the invoice record, and none of that is covered.

The FaktureTests class already has the pieces I need. Faktura builds a partner, an article and an invoice with one line, and Otvori opens the invoice list and selects that invoice. I'll make both internal so the mail tests can reuse them. I'll also replace their private Sql helper with a shared Db.Scalar so both classes talk to the database the same way. Ui.Start used to be called from the old Sql helper; I still need to check that the shared helper or the fixture starts the UI.

Because real invoices are generated, I can no longer match the message by a file name I chose myself. Matching on the delivered address is more robust, so I'll pull the polling into a helper, Arrived. It looks only at files that were not in the Maildir before the action, takes the first one containing "Delivered-To: " plus the address, and tries up to 100 times with 100 ms sleeps before giving up with null. If two new messages for the same address arrived in that window, it could pick the wrong one. Tests within one class run one after another, so this is probably acceptable.

For the customer path, I set the partner's email_adresa to the test address and fill brojFI. The form probably refuses to mail a customer copy of an invoice that has no fiscal number. Then I call kupcu_na_email_Click and answer Yes. I'll check the last message rather than the only one, because the form may show other messages first. The subject is probably built from localized text and arrives MIME-encoded, so I only assert that it begins as an encoded word. I also check that a .pdf is attached and that the Received header says "with ESMTPS", which covers STARTTLS now that the direct EnableSsl check is gone.

For the accountant path, stampaFI_Click should send to the accountant's address, which probably comes from configuration. I expect the subject to read "Faktura broj" followed by the invoice's brojDokumenta, the message "Dokument je poslat", and fakture.fiskal to be "Y" afterwards. That fiskal change is the side effect most worth pinning down.

The negative case uses a fresh partner with no email. The last message must start with "Ne postoji uneta email adresa za kupca". After a 500 ms pause the Maildir file count must be unchanged. A fixed wait cannot prove that nothing will ever arrive, but it would catch a send that happened anyway.